The secret encounter and quest state enums are referred to by different member names in different scripts. This file uses chat-stage names like initialChat, ongoingChat, middleChat and gameplay. The screen script, the battle manager and the quest code each expect other names, so the project no longer builds, and readers cannot tell which state means what. I want one shared set of lifecycle names used everywhere: started, ongoing, completed, delivered, failed, plus success and done for sub-encounters. The encounter flow must behave exactly as it does now.

Right now SecretEncounter drives its flow with SecretEncounterState values named after chat phases: initialChat, ongoingChat, middleChat, endChat and failed. Each sub-encounter carries a SubEncounterState of initialChat, gameplay, chatSuccess, chatFailed or end. Other scripts compare the same enums against different names. The screen script checks initQuest, questComplete and subEncounterComplete, and the battle manager sets SubEncounterState.Complete. Those names cannot all exist at once, so the build is broken. The quest code has the same drift, with Initial, InProgress, Progress and NotStarted all standing for early states.

The underlying problem is vocabulary, not logic. I am settling on a lifecycle naming that reads the same for quests and secret encounters. For the encounter: Started replaces initialChat, OnGoing replaces ongoingChat, Completed replaces middleChat, Delivered replaces endChat, and Failed replaces failed. For stages: Started replaces initialChat, Ongoing replaces gameplay, Success replaces chatSuccess, Failed replaces chatFailed, and Done replaces end. This fits what the other scripts now use. The screen advances subIndex when a stage is Done, and the battle manager marks a won battle as Success, which lands the stage in the branch that gives the reward. I considered keeping the chat-phase names and changing the other callers to match. I rejected that because those names describe which chat is shown rather than where the encounter is in its lifecycle, and quests are moving to the lifecycle words anyway.

This must be a pure rename, with every comparison and assignment mapped one to one. The questState setter still calls UpdateQuestState only when the new value is Started. ChatEnded still assigns OnGoing and then calls UpdateQuestState explicitly, because the setter will not do it. Completed still falls back to the initial story and speaker when storyMiddle is empty. Delivered still leads to QuestCompleteAndDelivered. On the Failed path with a retry, the current stage goes back to Started with initialChatOver cleared, and questState is set to Started again, which re-triggers the setter. On a Riddle failure, the prize is still cleared and the stage goes to Failed. When CanTryAgain is false, the stage becomes Done and is saved right away.

One casing detail needs care. The encounter's ongoing member is OnGoing, while the sub-encounter's is Ongoing. The screen script already uses SecretEncounterState.OnGoing, so I must match whatever the enum declarations actually say. I still need to check those declarations and rename the members there in the same order. The explanatory comments in this file still use the old phase names, so they will read slightly out of step afterwards.

Persistence is the main risk. SaveSecretEncounter runs on every state change, and quest state is saved too. If the save format or any Unity-serialized field stores these enums by name, existing saves will no longer map. If it stores them by integer, the renamed members must keep their declaration order. That probably needs a look in the save manager before this ships. Every other reference to these enums across the project also has to move, including the quest scripts and anything I have not opened yet.

To verify, the first gate is a clean compile. Beyond that, I would walk an encounter from Started through several stages: a battle win setting Success, a riddle failure with and without a retry, and a treasure stage. I would then check that it reaches Completed, then Delivered, then completion. I would also confirm that the chat and story text shown at each step match what they were before, and that a failed encounter with a retry returns to the start of the current stage.